The first-bundle texture tool has several reliability problems. It keeps going when the input file is missing. It can leave stale trailing bytes in output files that are shorter than the file they overwrite. It produces broken bundles when a texture's escaped reference name is too long. It also leaves asset files loaded after printing bundle info. The tool should fail clearly on a missing file, write clean output, skip over-long names with a message, and release what it loads.

In the constructor, the missing-file check builds a WXException but never throws it, so a bad path goes unnoticed until something fails later and less clearly. The fix is to throw it, and the same check in the sibling AssetBundleText needs the same fix. Both write paths open dstPath with File.OpenWrite, which does not truncate an existing file. If the rewritten bundle is smaller than the old one, leftover bytes remain at the end. File.Create truncates, so I'll use it at both write sites instead of deleting the file first by hand.

When names are collected, the reference name is stored with a single length byte. So the escaped name plus suffix must not be longer than 255 characters. I measure uriPngName + suffix after escaping, because escaping lengthens the name, and I compare with > 255 so that exactly 255 is still allowed. For a name that is too long I log through UnityBridgeHandler.ConsoleMessage and continue, rather than throwing, so one texture doesn't abort the whole build. The method that prints first-bundle info also never unloads its assets, so I add am.UnloadAllAssetsFiles(false). Tests should cover four things: a missing path throws, overwriting a larger file leaves no trailing bytes, a 255-character name passes, and a 256-character name is skipped.